When the launcher's pinned API origin is present but decodes to no value, the launcher has no way to be told which API origins to use. It should then take them from the NIKI_API_ORIGIN environment variable, so a build can be pointed at its API servers at run time without re-pinning. A value that is actually pinned must still take precedence.

Today the origin lookup returns an empty list when ApiOrigin is empty or starts with '_'. Otherwise it passes LauncherLogRecord.DecodeValue(ApiOrigin) straight to RequireHttpsApiBases and then runs PromotePreferredOrigin. If the decoded text is empty, there is nothing else to fall back on. I will hold the decoded value in a local. Only when it is null or empty will I read NIKI_API_ORIGIN, and the result goes through the same RequireHttpsApiBases and PromotePreferredOrigin path. That way an environment value gets exactly the same https checks as a pinned one. I am deliberately not adding the fallback to the early "unconfigured" return: that branch keeps its current meaning and still returns an empty list without reading the environment.

One edge case needs a look. When the variable is unset, RequireHttpsApiBases now receives null instead of an empty string, so I need to confirm it treats null the same way it treats "". I am also making CanonicalSpkiPrefix internal so other code in the assembly, probably tests, can refer to it. Tests should cover three cases: a decoded-empty origin with the variable set, a decoded non-empty origin with the variable set (the pinned value must win), and a decoded-empty origin with the variable unset.